Some validation code in the UI view layer uses meaningless local and parameter names such as `p` and `val2`. Please give them names that say what they hold, so the rule-checking logic is easier to read. Behaviour must stay exactly the same.

In this view file, `GetErrorList` takes a parameter called `p`. It looks that key up in `_dicRlueResult` and returns a one-item list when the stored message is non-blank. Otherwise it returns null, which bindings read as no error. `p` is really a property name, so I'll rename it `propertyName`. In the rule evaluation further down, `val2` holds `v.ReturnMessageAction`. When that callback is set, it is invoked in place of the fixed `ReturnMessage`. `messageAction` says that.

This is a pure rename. The condition, the ternary and the null-conditional invoke all stay as they are. The misspelled `_dicRlueResult` is a field, and renaming it would spread further than I want here, so it stays. Other files are getting matching cleanups, such as `error2` becoming `error` in the parallel rule check. Before finishing I should search for any remaining uses of the old names in this file. Existing validation tests should pass unchanged. Useful checks are that a callback message overrides the fixed message and that a blank message still yields null.